The REST communication classes in Velletra.Comm.Comm.RestApi name the endpoint type by its short name, `RestApiEndpoint`. Now that the endpoint type lives in `Velletra.Comm`, that short name can resolve to the wrong type or be ambiguous. This file also carries `using` directives it no longer needs. The user communication class should build cleanly, with an unambiguous endpoint type and only the imports it needs.

`RestUserCommunication` refers to `RestApiEndpoint` by its short name in both constructors and in the private readonly field `e`. It also imports `Velletra.Comm.Comm.TransferTypes` and `Velletra.Comm.Comm.MyRtcImplementation`. The sibling classes get the same treatment: room, room data, admin, meta and content communication all spell out `Velletra.Comm.RestApiEndpoint`. That suggests the endpoint type now resolves from `Velletra.Comm`. Inside the `Velletra.Comm.Comm.RestApi` namespace, the short name could bind to something nearer or be ambiguous. Qualifying the type fully in the constructor parameters and the field removes that doubt without a namespace alias. That keeps this file consistent with the others.

I drop the two `using` directives, on the assumption that this file does not use them. I still need to check that `SignupRequest`, `CommIdResult` and the other types the methods use still resolve. If any of them live in `TransferTypes`, the build tells me. Behaviour should not change: the single-argument constructor still creates a `FrameworkNetworkRequestImplementation`, and the two-argument one stores the given implementation. A compile of the whole project, plus an existing signup call test, would confirm that construction works with both overloads.